On the FRR/FAR screen, the view model reacts to the wrong test-completion messages. It still expects verify, multi-capture and enroll completions. Finishing a sample or template capture should re-enable the flat buttons. Finishing a FAR or FRR run should close the right panel and save the run's log to frrlog.log or farlog.log in the startup folder, so the log can be reviewed later.

The handler registered for FRRFARTestCompleteMessage compares e.Type against CommandType.GENUINE_VERIFY, CommandType.MPCAPTURE and CommandType.Enroll. The screen's commands are now the new CommandType set: None, CaptureSample, CaptureTemplate, FAR, FRR and so on. The senders also changed. A capture's end puts its CommandType in Type, while a FAR/FRR run's end puts ControlType.FARFRR (54) there. Those old names no longer describe what arrives, so the buttons would stay disabled and the log would never be saved. I keep the body of each branch as it is. The capture branch tests CaptureSample and CaptureTemplate. The other branch tests ControlType.FARFRR. Because Type now carries values from two enums, it is probably an int, so I cast both sides explicitly rather than give the message a single enum type. That only works if CommandType values stay below 54. The enum's header comment records this, and the comment here should describe the two kinds of sender.

SaveLogToFileAction is still called without a null check. FRRFARPage assigns it in its constructor, so it is set before any run can finish. A test should pin down several things. A CaptureSample or CaptureTemplate completion sets FlatButtonEnable. A FARFRR completion writes frrlog.log when CurrentCommandType is FRR and farlog.log otherwise. Any other value, such as the FAR or FRR CommandType, is ignored.